The number-to-words code in cytanor.report.i18n, and some of the report parser code, is cluttered with explicit casts that do nothing. String literals are cast to string before equality checks, a long is cast to double in arithmetic, strings are cast to object, writers are cast to java.io.Writer, arrays are cast to object[], and attribute arguments carry (string)null or (ushort) casts. These make the digit-spelling logic harder to read and review. I want that noise gone throughout these files. Output, comparisons and numeric results must stay exactly as they are today.

In the English number speller, each digit is compared with "0" or "1" through java.lang.String.instancehelper_equals, and every such literal is wrapped in a (string) cast. A literal is already a string, so the cast adds nothing. In the fractional branch, integerPart is a long taken from Math.abs((long)number), and it is explicitly cast to double before being subtracted from Math.abs(number). C# already promotes a long to double in a mixed subtraction, so that cast is implicit anyway. The result of the fraction, and therefore the rounding of scale * fraction, should come out the same.

I want to remove only casts the compiler would insert anyway, and leave every condition alone. That includes the place > 2 check, the place == 2 teen handling, and the hyphen rule that needs a tens digit of at least '2' and a nonzero last digit. I keep the (string) casts on words.get(...) because that call returns an untyped value. Casting there is a real conversion, not noise.

The same cleanup applies to the Turkish speller, which has the same fraction line and the same digit checks. It also applies to the parser. There, (object) casts on file names passed to instancehelper_equals can go, and so can the (java.io.Writer) casts on UTF8StreamWriter, the (object[]) cast on the file array given to Arrays.sort, and the (string)null and (ushort) casts in attribute arguments. For each of these I have to confirm that dropping the cast does not change which overload is chosen. The Arrays.sort call with a comparer and the writer constructors deserve a careful look for that. Tests should pin down the wording of numbers such as 13, 40, 42 and 100, a fractional input like 2.999, and the ordering that puts mimetype first in the zip.